Local variable names across the game scripts are vague or misleading, which makes the code harder to read and maintain. In the daily-reward floor, a spawn position is called `temp`, a progress fraction is called `alpha` even where it is not an alpha value, and a color copy is called `temp_fade`. Other scripts have similar names and leftover unused locals. I want clearer names and the dead locals gone, with behaviour left exactly as it is.

In `DailyFloor`, the reward-spawning loop builds a `Vector3` called `temp`, sets its x from the step-based centering formula and its y to zero, and hands it to `Instantiate`. The two fade routines each compute `timer / time`, clamp it to 1, and call the result `alpha`. In the text fade the real alpha is a separate value, `cur_alpha`, lerped from `txt_start` to `txt_finish`. Having both `alpha` and `cur_alpha` there is confusing. The color copy `temp_fade` is not a fade either; it is just the text color being edited.

I rename these to say what they are: `spawn_pos` for the position, `t` for the normalized progress (the same name `EdObject` already uses for its scaling progress), and `txt_color` for the color copy. The arithmetic, the clamp at 1, the `>= 1f` checks that reset `fade_time` and `txt_time`, and the order of statements all stay the same. This is a naming-only edit, so nothing outside these methods has to change.

The same cleanup reaches other scripts: clearer names in `GlobalMap`, `DecorManager`, `DialogBase`, `DiamondsPanel` and `DialogUseBonus`. It also drops locals that are never used, such as the `pos` in `Cross.Init` and the unused `logo` result in `GlobalMap`, and inlines one-use temporaries. Besides those removals and inlinings, the only place that is not a pure rename is the `Vector3.one` to `Vector2.one` initializer in `DialogUseBonus`; it should give the same (-1, -1) value. There is no new behaviour to test. A quick check that the daily rewards still lay out centered and the day text still fades to its target alpha would be enough.